The lost screen carries an empty "LostTitle" label that never gets any text. It is left over and confuses anyone working on the end-of-game UI. The aim is for the lost screen to hold only elements that are actually used and translated.

In GameScene, the end screens get built in one place. The won screen's title, score title and play-again button are all stored in translation fields so their text can be filled in later. The "LostTitle" label under manager.lost is created with empty text, and its return value is thrown away. Nothing holds a reference to it, so its text can never be set, and it probably shows as a blank element on the lost panel. The clean fix is to delete that call.

I could keep the label and wire it into the translation object the way wonTitle is, but that would need a new field and new strings for a title nobody asked for. I'd rather drop the dead label. No other files change, but I still need to check whether anything looks up "LostTitle" by name or expects it as a child of manager.lost. A test should confirm that the lost panel has no label with that name and that the quit dialog and won screen are built as before.